Short stays of an hour or less are billed for every minute, even when the rule configures free minutes, so customers pay for time that should be free. Also, a session that opens exactly at the billing start hour is not charged like a later session. Fees should honour both.

In the short-stay branch, restMinutes is just ranges divided by 60, and the loop then prices those minutes using the session containing startHour. The rule's free-minute allowance, model.i_fz_mfz, is ignored there. I'll subtract it inside the same cast when it is present and positive. Since it is nullable, a null or zero value leaves the old result. If the free minutes exceed the stay, restMinutes can go negative. The pricing code that follows still needs a look to confirm it clamps that at zero rather than producing a negative fee.

In the multi-session loop, the full-span rule is guarded by item.i_start > startHour. A session whose i_start equals startHour falls through to other handling. Relaxing the test to >= sends it into the full-span path. Tests should cover a stay shorter than the free minutes, one just over them, a null i_fz_mfz, and a stay starting exactly on a session boundary.